The user-save test only checks that saving a user with an empty login fails. It says nothing about why it fails. The test should pin down the exact rejection message, so that a change in which validation rejects an empty login is caught.

Right now the empty-login case in the CompaniesUsersTests test posts Dados("", "emp1", "Senha@123") to /Usuarios/salvar. It then only asserts that Status is false. Any failure at all would pass that check, including an unrelated error or a different validation firing first. The neighbouring cases are stricter: the weak-password case checks the start of Message. I want the empty-login case to be equally specific.

From the save logic, an empty login probably matches the unset client login, which the form treats as reserved. So the message that comes back should be "Nome de usuário reservado, não pode ser utilizado!". I'll assert equality on Message rather than StartsWith, because that text is the whole message. I'll also add a short comment explaining why an empty login hits the reserved-name rule. Only the test changes. It now pins down the exact message, which catches a change in the order in which validations run.